When a drum track has no channels, its default Hi-Hat and Open Hat channels come up without the right sounds. The five defaults should pick up the matching samples from the library, including closed and open hi-hats, so a new kit plays correctly out of the box.

The default-channel setup builds five channels from defaultNames and defaultPitches and looks each sample up with FindSampleInLibrary, using the display name as the search key. That probably works for Kick, Snare and Clap. "Hi-Hat" and "Open Hat" don't match how the generated hi-hat samples are named: they run from HiHat_1 (closed) to HiHat_5 (open) by decay. So those two lookups miss or land on the wrong file.

I'll add a separate sampleNames array that runs parallel to defaultNames and use it only for the lookup. I won't rename the display names, because users should still see "Hi-Hat" and "Open Hat", and the pitches stay 36–46. I still need to check whether FindSampleInLibrary matches exactly or by substring. With a substring match, "HiHat_1" could also hit something like "HiHat_10", which is worth verifying. A test should check that the Hi-Hat channel resolves to HiHat_1, that Open Hat resolves to HiHat_5, and that the names and pitches don't change.